When a run ends with the one-time revive available, the run's gold and honor are saved as soon as the revive offer appears. Reviving and then dying again saves them a second time. Each run's rewards should be saved exactly once, when the summary appears: either after the revive ring runs down, or after the later death.

Today `Over(dis, gold)` checks `player_inspector.zy[4]`. If it is set, it shows the revive panel (child 1), hides the summary (child 0) and clears the flag. It does not leave there, so it probably falls through to the reward-saving code after the if/else. That means rewards are written at the revive offer. If the player respawns and dies again, the second call reaches the summary and writes them again. When the ring in `Update` runs down, it switches the panels itself and calls `removeKaPai()`. That path never goes through the summary branch of `Over`.

I'll return right after offering the revive, so nothing is saved at that point. I'll also make the countdown call `Over((int)dis, gold)` with the flag already cleared, so it takes the normal summary path and saves once. I still need to check that the summary branch covers what `removeKaPai()` did.

The tests should set gold to 10. At the revive offer, "jinbi" should still be 0. After waiting about 3.5 seconds it should be 10. After respawning and dying again it should also be 10, not doubled, and "huanneng" should match the honor text.